The process helper in the NewModule namespace mishandles handles and errors. Lookups that find a matching or duplicate process hand back a process handle where callers need a window handle, and that value is tied to a Process object that is never released. Processes started from a file or command are leaked as well. The kill routine reports success even when a process refuses to die. Callers should get a usable window handle, nothing should leak, and a failed kill should return false.

Today the lookup loop over Processes assigns process.Handle, so the last match yields a native process handle. The duplicate-instance check does the same for the first other process whose Id differs from ProcIns.Id, although its comment admits callers expect a window. A process handle belongs to the Process object, and nothing disposes that object here. So I am switching both places to process.MainWindowHandle. It is an HWND, which is what a window caller wants, and it stays valid after the object is gone. One edge case is worth stating plainly: a process with no main window yields IntPtr.Zero, so callers probably need a check for that. The two start paths, the shell-based Process.Start(FilePath) and the earlier one holding p, keep the returned Process and never release it. I am disposing it when it is non-null, since the shell can return null for a document that opens in an already running program.

The kill routine's empty catch falls through to return true, so a Kill that throws partway leaves the other processes running and still reports success. Returning false from the catch is the smallest honest fix, and the comment needs updating to match. Rethrowing would break callers that treat a bool result as the contract. Tests should pin down that a failed kill returns false and that the duplicate lookup returns a main window handle, not a process handle.